Building a trade item for an option where the account has no position record for the side being traded crashes. An example is a covered short that holds only a flag-one sell row and no flag-zero sell row. The item should still be created, with its in/out-of-the-money flag left empty, so that option accounts holding only covered positions can be traded normally.

Both places that set OptionInOutMoneyFlag do the same thing. They switch on BSFlag and read OptionInOutMoneyFlag from _BOPRecord for 'B' and from _SOPRecord for anything else, with no null check. Those records come from position lookups that can find nothing. A covered short with only a flag-1 'S' row is one case, and the lookup for the plain sell record then probably returns null. Dereferencing it throws, and constructing the item fails. Other values such as OptionCurrentQty already treat a missing record as zero, so it is probably only the moneyness read that is unguarded.

Guessing a moneyness would be worse than leaving it empty. Falling back to the other side's record or to the flag-1 record could report the wrong state. So when the chosen record is null I set the flag to null, in both branches and in both locations, and add a comment on the switch saying so. Anything that reads OptionInOutMoneyFlag later needs a look to confirm it tolerates null. The test helper should take the side as a parameter, and a new test should build an 'S' item from a single flag-1 sell row and assert that OptionInOutMoneyFlag is null. The existing 'B' tests should still pass once they pass 'B' as the side.